Several places cast `Vector3` to `Vector2` (or the other way) even though Unity already converts between them implicitly. The casts add clutter and are probably flagged as redundant by the IDE. Remove them everywhere without changing any distance, contact or movement result.

In `BichoEstorbo` there are three such casts, in two checks. One is the crystal contact check, which casts the crystal's position to `Vector2` before calling `DistanciaAlCuerpo`. The other is the straight-line movement check, which casts both `transform.position` and `_origen` before calling `Vector2.Distance`. Unity's implicit `Vector3`→`Vector2` conversion drops z exactly as the explicit cast does, so removing the casts gives identical values. The same pattern appears in `GotaDeLuz`, `LanzadorDeEscupitajos`, `MenuPrincipal`, `PilotoGuion`, `DerrumbeDeMuro` and `ComportamientoLumi`, and I am cleaning those in the same pass so the codebase stays consistent.

The risk is overload resolution. `Vector2.Distance` has to stay `Vector2.Distance` rather than becoming `Vector3.Distance`, or z would start counting. I am assuming `DistanciaAlCuerpo` has only a `Vector2` parameter; that is worth confirming. I am also avoiding mixed `Vector2`/`Vector3` arithmetic, which could become ambiguous once the casts are gone. Tests should pin down that crystal contact and the `distanciaRecto` cutoff still trigger at the same distances when objects have a non-zero z.